Every tooltip currently plays the same sound: whichever tooltip was loaded most recently decides it, and creating a blank tooltip can reset it to the default. Each tooltip should play the sound it was set up with, no matter what other tooltips exist or load later.

Right now toolTipSound is a protected static string, so every ToolTip shares one value. Its own comment admits the problem: the last instance to call LoadToolTip sets the sound that all tooltips publish. The blank constructor makes this worse. It sets blankToolTip, puts the tooltip in HIDING, and then calls LoadToolTip(spritePath) with the default sprite path. That probably overwrites the shared sound with the default one every time a blank tooltip is built. I could keep the field static and reassign it just before each publish, but that only hides the sharing and breaks if two tooltips fire close together. Making toolTipSound an instance field removes the coupling itself.

Once the field is per instance, a blank tooltip has no reason to load sprite or sound data, so I'll drop the LoadToolTip call from that constructor. The cost is that a blank tooltip's toolTipSound and any textures LoadToolTip would set stay unset. I still need to check that the draw, show and publish paths skip blank tooltips, probably through blankToolTip, so nothing reads a null value. A test should build two tooltips with different sounds, then a blank one, and confirm that each non-blank tooltip still publishes its own sound.